Several reader and codec files use cryptic namespace and type aliases, such as `pbi` and `Smasher` in the Olympus reader, `ri` for the OpenJpeg codec format enum, and `RENNEDOR` in the UnicTech code. A reader cannot tell from these names what they refer to without chasing the using directives, which makes the code harder to review and maintain. References should use plain, imported type names like `FasterBitmaps`, `WsiColorSpace` and `CodecFormat` instead. Behaviour must not change.

The Olympus reader has alias directives at its top. `pbi` points at `Obsarix.Lib.Imaging`, so it writes `pbi.WsiColorSpace.Rgb` when it builds an `OpenJpegStreamSource` for JPEG2000 blocks. `Smasher` points at `Obsarix.Lib.Imaging.FasterBitmaps`, so it writes `Smasher.Copy` for the brightfield region copy and for pasting decoded blocks into the map. The aliases add nothing: `FasterBitmaps` and `WsiColorSpace` don't seem to clash with anything else imported here. `CodecFormat` is already aliased to the Interop enum by its real name, so that one stays.

I want to import `Obsarix.Lib.Imaging` plainly and use `FasterBitmaps.Copy` and `WsiColorSpace.Rgb` directly. I'll keep that namespace-level import rather than write full qualification at each call, because the other readers probably follow the same pattern and it keeps the call sites short. The same cleanup applies elsewhere. `OpenJpegStreamSource` drops `ri` in favour of `CodecFormat`, which is already reachable through its static import of Interop. That covers its field, both constructors and `DetectCodec`. The UnicTech tile code drops the `RENNEDOR` alias and imports `Obsarix.Lib.IO` and `Obsarix.Lib.Imaging` so it can use `ExtendedBinaryReader` and `FasterBitmaps` directly.

The one real risk is a name becoming ambiguous once the whole `Obsarix.Lib.Imaging` namespace is in scope alongside `Obsarix.Lib.Imaging.OpenJpeg`, `JpegLossless` and the System namespaces. I should check that the build is clean after the change. No behaviour changes, so no new test is needed. Existing tests that decode Olympus JPEG2000 blocks and render UnicTech tiles should still pass and produce identical pixels.